The setup screens no longer compile against the shared enum definitions. Setup modes, section names, UI function identifiers, temperature units, message types, show-in flags and fore-colours have all changed their member names. The screens still use the old spellings, such as INTELLIVIEW_COPY, INTELLISET, DEFROST, UI_EVENT_HANDLER, Fahrenheit and StandardMessage. The screens should build again and behave as they do today: the same Intelliset and view-copy handling, the same defrost grid loading, and the same Fahrenheit conversions. Out-of-range Intelliset parameters should be picked out in the colour the current palette provides.

This screen code branches on the setup mode in many places. In view-copy mode it sets Utilities.glblnViewCopyIntelliset, keeps the model family and number combos as they are, and reloads the settings file. In Intelliset mode it clears IsIntellisetGridEdited on refresh. It also loads the operating modes, safeties and defrost sections into dgvEventsAndIntervals. It fires the per-element UI handler through Utilities.ExecuteFunction. It converts values, min/max limits and deltas whenever Members.TemperatureUnit is Fahrenheit. Every one of these refers to an enum member by a name the enums no longer define, so the build breaks here.

The cause is a rename in the shared enums, not a logic fault. The fix is to point each reference at the member's current name. INTELLIVIEW_COPY becomes ViewCopyIntelliset and INTELLISET becomes Intelliset. SectionName.DEFROST becomes Defrost, EnumFunction.UI_EVENT_HANDLER becomes OnValueChange, and Temperature.Fahrenheit becomes FAHRENHEIT. I could add aliases or an adapter layer to keep the old spellings alive, but that would leave two vocabularies in one codebase. The other setup-screen files have the same problem and are moving to the new names at the same time. There, IntelliSet becomes Intelliset, DEFAULT becomes Default, StandardMessage becomes STANDARD, ShowInAs becomes ShowIn, and CONTROLDISABLED becomes LightGray. Renaming at the call sites is simpler and keeps the conditions exactly as they are.

One reference is not a pure rename. Where a row matches an entry in outOfRangeIntellisetValues, SetForeColor is called with EnumForeColor.Black, and that becomes Red. The new-row default in the grid-building file moves from Black to Red as well, and drops the isChange: named argument without changing the call. The comment above the out-of-range block still says "CR286 Color Black instead of red". After this change it will contradict the code, so it needs a look and rewording. I should also confirm what SetForeColor actually does with its boolean and colour arguments. That tells me what users will see on out-of-range rows and on every freshly added row.

The risky edge case is anywhere an enum's ToString() leaves the process. In the CAN path, iSection.Name is set from SectionName.MicroInfo.ToString(), so the section name string changes from "MicroprocessorInfo" to "MicroInfo". CANSectionMapper, or anything that matches section names against XML or stored data, probably needs checking against the new text. The iSections lookups here index by the enum value itself, so Defrost should resolve as long as the dictionary is keyed the same way. Whether it is keyed the same way still needs a look where it is populated. The same applies if any setup mode or function name is persisted or logged as text.

Beyond these files, other references across the project probably still use the old names and must move too. The compiler will list them, so I will work from its output rather than guess. I also need to confirm the ExecuteFunction dispatch for OnValueChange still lands on the same handler that UI_EVENT_HANDLER did. The loop's CleanContext = false after the first element only makes sense if that is true.

Tests should pin down the following. View-copy mode sets glblnViewCopyIntelliset true and skips the model-combo enabling and the out-of-range colouring. Intelliset mode clears IsIntellisetGridEdited on refresh and on close. The events grid receives defrost rows after safeties. Fahrenheit values, limits and deltas convert as before. An out-of-range Intelliset row takes the intended fore-colour. The CAN path should also be checked, since the section name string changes there.